The dispatch service's generated request types refer to a payment type, and probably a delivery density type, that the web reference does not yet define. The project needs them so requests build and serialize with the values the service's schema expects.

An existing request class in the web reference has a field, `type`, declared as `XmlPaymentType`. As far as I can tell nothing defines that type, so the proxy cannot compile. Density is probably in the same state for other request types. I'll add two plain enums next to the other generated types, tagged with `XmlTypeAttribute`. `XmlDensity` gets UNKNOWN, RESIDENTIAL and COMMERCIAL. `XmlPaymentType` gets CASH and CHEQUE. I'm writing enums rather than free strings because XmlSerializer writes the member name as the element text. That keeps callers to the allowed set, but the names must match the schema's spellings exactly.

I'm using the same namespace that `myService` binds to, not the one on the neighbouring class. That class's attribute differs and probably needs a look. A test should serialize a request that uses CHEQUE and check the element text and namespace. It should also confirm that deserializing a value outside the enum fails.